The portal server wrapper that the client uses for every online call is still named after Allador, including its "is accessible" property, even though the backend is now Orbis. The password recovery window (account lookup by email, temporary password email, security questions, security-question authentication) and many other screens still refer to the old name. I want the wrapper and its accessibility property to carry the Orbis name everywhere, so the code matches the service it talks to and new work does not spread the stale name. Nothing about behaviour should change.

Today the password recovery code reaches the server through `AlladorServer.Current`. LookupAccounts, SendTempPasswordEmail, LoadSecurityQuestions and RequestAccountQuestions share a pattern. Each calls ClearLastServerAccessCheck, logs a resource string, reads `AlladorServerIsAccessible`, and if that is true makes one PortalService call with `Current.ServiceId`. The result goes back to the UI through Dispatcher.BeginInvoke. Authenticate skips the access check and calls AuthenticateWithSecurityQuestions directly with the account ID and the three answer hashes. The work itself is fine; only the name is out of date.

The need is a rename. The wrapper class becomes OrbisServer and its accessibility property becomes OrbisServerIsAccessible. Current, PortalService, ServiceId, ClearLastServerAccessCheck, ResetPortalConnection, Reset and SetServerTimeOffset keep their names. I could leave the old class as a thin alias or forwarding subclass so callers move over gradually. I won't: it would keep two names for one static `Current` instance, and the point is to stop the old name spreading. Renaming at the source and fixing every caller in the same change means the compiler finds every reference I miss. That beats a compatibility shim that hides them.

Inside this file the edits are mechanical. Every `AlladorServer.Current` becomes `OrbisServer.Current`, including the nested ServiceId arguments. The accessibility reads switch to the new property name. LoadSecurityQuestions pulls the PortalServiceV3Client and the Guid service ID into locals before building the GetSecurityQuestionList command; those locals now come from the renamed class and the rest is unchanged. The resource string indices, the command parameter set by name in RequestAccountQuestions, and the dispatch targets stay exactly as they are.

Edge cases are few, since nothing should behave differently. The order matters, though. The access check is cleared before the accessibility property is read, so the recovery flow probes the server again instead of using a cached answer, and that order has to stay. Authenticate still has no accessibility check before its call, and this change leaves that alone. The text behind the ResourceStrings.GetString calls may still mention the old server name and needs a separate look. It is user-facing text, and I don't want to fold a wording change into a pure rename.

Other callers change along with it. The login activity clears the access check, tests accessibility, authenticates, sets the server time offset and resets the portal connection. The data client queue checks accessibility before SendReceiveBinary, locks on PortalService, resets the connection on error and calls Reset after the offline download. Account creation, the management console's activation code lookup, the automatic domain login, the progress window and the notes loader all test accessibility or call the portal too. Some of these use the fully qualified `DalviLin.WCF` form, so that namespace path has to resolve to the new class name. Other callers may exist beyond these, and a full solution build is the real check that none were missed.

For tests, the main guarantee is that the whole solution compiles with no remaining references to the old type or property. Behaviour checks should show that when the server reports inaccessible, each recovery method still takes its offline branch without calling PortalService. When it is accessible, each should still pass the same ServiceId and arguments to LookupUsersByEmail, SendTempPasswordEmail, PerformCommand and AuthenticateWithSecurityQuestions as before. A test that ClearLastServerAccessCheck runs before the accessibility read would confirm the order holds after the rename.